The game controller repeats the same "load the game and check whether the signed-in profile has any access to it" logic in three actions: changing status, saving a roster from a form, and saving rosters via JSON. The copies are written differently, with one asking "allowed?" and the others asking "denied?". They could easily drift apart. The authorization rule should live in one place so all three actions apply it identically.

Today `Status` loads the game with `Repo.GetGame(id)` and proceeds when `game.GameId > 0 && accessLevel(game) > 0`. `SaveRoster` and the JSON roster action load the game the same way but reject when `game.GameId == 0 || accessLevel(game) == 0`. The JSON action takes the id from `rosters[0].GameId` when rosters are present and from `gameId` otherwise. The two forms match only if neither the game id nor the access level can be negative. I'll pull the check into a small private helper that takes a game id and returns `game.GameId > 0 && accessLevel(game) > 0`. Each action then calls it, negated where the action tests for refusal. The positive form is the stricter of the two, so the roster actions will now also refuse a negative id or level. That is probably unreachable, but I should look at what `accessLevel` can return to be sure.

I'm passing the id instead of the loaded model because none of these actions uses the game for anything beyond the check, so the local variable goes away. The error and success messages, the login check in the JSON action, and `accessLevel` itself stay as they are. Tests should cover each action with a missing game (GameId 0), an existing game with zero access, and one with positive access. They should confirm that the JSON action resolves the id from the first roster when rosters are supplied.